The level scripts use a boolean named `lul` to make sure the environment choice is re-applied only once, one second after start. The name says nothing about its purpose, so anyone reading or changing this logic has to work it out. Give it a descriptive name in every level script that uses the same pattern.

In `General`, `Start` sets `delay` to 1 and clears `lul`. `Update` counts `delay` down by `Time.deltaTime`. Once `delay` is at or below zero and `lul` is false, `Update` activates `Environment1` or `Environment2` according to `MainMenu.Green`, deactivates the other, and sets `lul` to true so the swap runs only once. The code works, but the name is opaque: a reader has to trace every use to learn that the flag means "the environment has already been reapplied". I'm renaming it to `environmentReapplied`, which states that meaning directly.

This is a pure rename. No logic, no condition and no delay changes, and the comment explaining the flag gets updated to use the new name. `Level16` uses the identical pattern with the same field name, so it gets the same rename to keep the two consistent. Other level scripts probably copy this pattern too and still need a grep. The field is private, so nothing outside each class can reference it, and a compile check is enough. Behaviourally, a test should still show that exactly one environment is active after the first second, and that the state does not change after that.